The getToken test depends on exactly how the token string is encoded: it reverses the encoding character by character and checks each field. Any change to the encoding breaks the test even when the service still behaves correctly. The test also leaves out two things that matter. It never checks that issuing a new token ends the previous session. It never checks that a wrong password is refused. The test should check what callers actually observe instead.

Right now the test reverses the encoding of the string that getToken returns and splits it on the backtick. It then asserts six fields: the user, "pass", a RecNo within a fixed range, and a token equal to Security_Token in UserInfo. Finally it checks that the user-and-token prefix works. All of this ties the test to the encoding details. My plan is to check only the "=" ending and the total length. That length is 27 for the three numbers, which the comment says have 9 digits each, plus 5 separators, the user, the password, the stored token, and the trailing character. This assumes one encoded character per plain character, which the old decoding also assumed. I read the token straight from the database rather than from the decoded output.

The missing behaviour needs its own checks. Before calling getToken, I capture Rows1.Prefix(info) as the earlier session. After the call, Rows1.Works must be false for that old prefix and true for user$token$. A call with the password "wrong" must return "Invalid User". The RecNo range check goes away because the length check covers the digit count. A service that has not started yet would fail all of these checks, so the fixture's startup loop should probably tolerate any failed call until its deadline, not only a WebException.